Each test class that needs a real database currently sets up its own temp folder, builds the SQLite file, migrates it, clears the connection pools and deletes the folder again. LabelGroupSplitterTests repeats this in the same way DatabaseTests does. The copies can drift apart, and cleanup mistakes such as locked files or leftover folders have to be fixed in every class. The setup and teardown should live in one shared place.

LabelGroupSplitterTests makes a temp directory and opens a RennoViaDbContext over "orderprinttool.db" in it. It asserts that DatabaseHelper.EnsureDatabaseCreatedAndMigrated returns true. In Dispose it disposes the context, calls SqliteConnection.ClearAllPools and deletes the directory. DatabaseTests holds the same pieces: a _dir, an Open(), an EnsureDatabase() and the same Dispose. I want one base class in the test Support namespace that owns the folder, exposes Dir, and has an Open() that returns a context over an already migrated database. This class can then derive from it and simply call Open() in its constructor.

Because this class keeps its own _ctx alive, its Dispose has to become an override. It must dispose the context first and only then call base.Dispose(). Otherwise the pooled connection still holds the file and the directory delete can fail. So the base Dispose needs to be virtual, and it must still do the pool clearing and the delete. The base should migrate once per instance, which means the EnsureDatabase calls at the start of each DatabaseTests test become unnecessary. Its HelperCreatesFreshDatabaseFile test also no longer fits, since the base creates the database before any test runs. HelperThrowsWhenSchemaSetupFails keeps working through Dir. The existing resolver tests should pass unchanged.